The bill of materials property page, now hosted in WinForms, can read and write view mode and not‑fitted settings through the page's view model, but it cannot work with the table's shown columns. Users need to add a column that is not yet shown, remove one, move one up or down, see column widths in the current measurement system, and open a short summary of what the table lists. Each column edit should be a single undoable change. Out‑of‑range selections and a page with no model should be handled quietly, without errors.

Today the view model keeps the shown columns behind a private SetShowedColumns, which already turns a list of BomColumnInfo into one model change. It also offers the possible columns through GetAllPossibleColumns and a default width through GetColumnDefaultWidth. Nothing public lets a WinForms page read or replace the shown list, or ask for the usual column operations. The WinForms controls, such as BomLogicPreferences, bind directly to the view model's properties and commit on their own events, so the column grid needs the same kind of surface.

My plan is to expose ShowedColumns as a property. Its getter falls back to an empty sequence when Model is null, and its setter goes straight to SetShowedColumns. Add, remove, up and down then become small helpers that build a new list and apply it through that same path. I prefer this to mutating a live collection item by item: every user action stays one undoable change, and undo keeps working the way it already does for the rest of the page. AddColumnItem picks the first possible column, in GetAllPossibleColumns order and at the default width, that IsSameRealColumnAs does not match against any shown column. It appends that column and returns it, or returns null when every column is already shown, so the page can tell whether anything happened.

Indices come from a grid selection and may be null or stale. RemoveColumnItem does nothing unless the index lies in 0..Count‑1. The move helper also requires the target index to stay in range, so moving the first column up or the last column down changes nothing and leaves nothing on the undo stack. For lengths I expose Units from UnitConversionsProvider.CurrentMeasurementSystem, plus a helper that formats a length in those units, so width cells match what the user types elsewhere.

The info summary collects the data source caption, the descriptions of the view mode and not‑fitted setting, and the variant into one text, shown through IDialogService with the information dialog. I import the service with AllowDefault, so composition without it still works and the call is skipped through a null check. An unknown data source id just gives an empty caption.

Tests should check that add appends the first missing column and returns null once all are shown. They should check that remove, up and down ignore null and out‑of‑range indices and both edges without touching the model. Each valid operation should produce exactly one undoable change. The WinForms column control that calls these methods still needs to be written and wired up.